The message board's verification code can be submitted more than once, and it is accepted when no code was ever issued. A Filter setting with a stray or doubled comma also rejects every board post. Each code should work once only, and blank filter entries should be ignored.

Right now the board handler lowercases `vc` and compares it with the "Verifycode" session value turned into a string. If the session has no code, that value is empty, so an empty `vc` matches. The session entry is never cleared either, so one code keeps passing for later posts. The comment handler and the manager login repeat the same comparison. So I am moving it into a shared `Function.VerifyCodeCheck` rather than fixing it three times. That helper reads the session code and removes it whatever the outcome. It fails when the stored code is empty, and it turns `vc` into a string before lowercasing, so a null input does not throw. A side effect is that a wrong guess also uses up the code, so the client probably has to fetch a new image after each failure. That needs a look.

The filter check splits `hashtableSetting["Filter"]` on ',' and tests `content.Contains(item)`. An empty item, from "a,,b" or a trailing comma, is always contained, so every post gets `FailureFilter`. I skip empty items here and in the comment and trackback filters. Tests should pin down three cases: empty session with empty input is rejected, reusing a correct code fails, and a filter like "a,,b" lets clean content through.